Building the engine allocation map can fail outright when a connection string has no entry in the connection-to-id mapping, because the lookup throws. The map should still be produced for such connections, marked with an empty id, so allocation keeps working instead of aborting.

Inside the block that runs when threadsForCurrentEngineAndConnection is above zero, the ConnectionAllocation is built with ConnectionId read from _connectionStringsToIds through the indexer. If connString is not a key there, and the data it comes from can probably fall out of sync with that dictionary, the indexer throws KeyNotFoundException. That exception escapes the allocation loop and the whole map is lost, not just the one entry. Every other field, including ConnectionString, BufferMaxSize and ResolversCount, is computed from connString and thread counts and does not need the id.

I'll switch to TryGetValue and fall back to Guid.Empty, keeping the lookup inline in the object initializer with an out variable declared next to expectedNavTimestamp. I prefer this over skipping the connection, since its resolvers and buffer size are still valid to report. I also prefer it over throwing a clearer error, which would still drop the map. Whatever reads ConnectionId may need a look in case it treats Guid.Empty as a real id. A test should build a map where one connection string is missing from the dictionary. It should check that map creation completes and that this entry carries Guid.Empty while mapped connections keep their ids.